Opening a project on a folder that does not exist yet should start a new project there, with its default options saved so the next open reads them back. Today that first open fails instead of leaving a usable project folder.

The constructor resolves ProjectFolder, calls LoadOptions, and if nothing comes back it builds a fresh ProjectOptions named after the folder, probably saving it next. Only after that does it call Directory.CreateDirectory on the folder, then create Data and CoreData. For a brand-new folder, the default options are probably written before the directory exists, so the write fails. The comment says callers can rely on the Data and CoreData folders, but that promise does not cover the options step.

The smallest fix is to create the project folder right after resolving ProjectFolder and before LoadOptions, rather than adding directory checks inside the load or save paths. Creating an existing folder does nothing, so reopening an existing project is unaffected. The call still takes the raw folder argument, which names the same directory as ProjectFolder. A test should open a missing folder twice, then check that the options file exists and that the second open reads the same options as the first.